On the tutorial's boss page, player input sometimes ends up in the wrong state. It can stay off with no dialog on screen, leaving the player stuck, or stay on while the boss dialog is showing. Input should be off exactly while that dialog is visible.

In the "Page12_Adventure_Computer_Boss" case, InputEnabled is set before the dialog starts. The code guesses whether Dialogs.BossDialog will appear by checking whether its KeyLock is already in the DialogSystem's usedLocks. That guess duplicates whatever rule StartDialogTree really applies to decide if a dialog is shown. If the two ever disagree, input is left wrong. If the dialog is skipped and the completion callback never runs, the player is stuck with no input. Writing my own version of the lock check more carefully would still leave that duplication in place.

Instead, I'll turn input off, call StartDialogTree, and then set InputEnabled from the dialog system's own IsShown flag. If the dialog is showing, input stays off until the completion callback turns it back on. If it isn't showing, input comes back at once. If the callback happens to fire straight away for a skipped dialog, it sets input on, and the IsShown check leaves it on. So the order is harmless either way. I should still check that IsShown probably reflects this dialog right after StartDialogTree returns, and not some other dialog. A test should cover both cases: the first visit, where input is off during the dialog and back on after it, and the repeat visit with the lock already used, where input ends up on.